Labeled data entry fields are always one row high. On touch screens they are too small to tap reliably. Callers building forms from data table columns need a way to request a field whose entry item is twice the normal height, while existing fields keep their current layout.

Today Place records the top and then branches. With no label, it sizes the data entry item across the label and entry widths and returns early. Otherwise it sets the label bounds, leaving two pixels of gap, and calls PlaceEntry for the linked button, entry item and choose-from-list button. Nothing ever changes the entry item's height after SetBounds, so every field gets one row height. I need a settable BigItem property on the labeled item. After either branch, when it is set, I apply twice BxUIComponent.RowHeight to myDataEntryItem.

To do that, I turn the early return into an if/else so both paths reach the height adjustment. Overriding the height inside SetBounds or PlaceEntry would spread the concern around. The form builder gets overloads of AddLabeledItemForDataTableColumn that take a bigItem flag and set the property. The layout code that stacks rows still needs a look, because a taller item may overlap the next row unless the spacing accounts for it. A test should check the doubled height with and without a label, and the unchanged height when BigItem is false.